In the S3D plugins dialog, the top "Checked plugins will be uninstalled from Rhinoceros" box does not track the rows. Ticking or unticking a row leaves it unchanged, and with no rows ticked it would show the mixed state. Clicking the box from the mixed state does not reliably tick every row. The box should show all, none or some ticked, and setting it should apply to every row.

Today `listView1_ItemChecked` is empty, so row changes never reach the box. `SetCheckBox` uses three independent `if`s. When no rows are ticked, the "length is zero" branch sets Unchecked, and then "length below item count" overwrites it with Indeterminate. Making the later branches `else if` fixes that. The box is also wired to `CheckedChanged`. Because `Checked` is already true when the box is Indeterminate, a move from mixed to Checked probably raises no event at all. Wiring the same handler to `CheckStateChanged` makes every state change count, including one that starts from the mixed state.

Once rows drive the box and the box drives the rows, each side would re-trigger the other. I reuse the existing `isBusy` flag for this. `ItemChecked` calls `SetCheckBox` only when not busy, and sets the flag around that call. `chkSelect_CheckedChanged` returns early while busy, so a state set by `SetCheckBox` leaves the rows alone. The test should tick and untick rows and check that the box reads Indeterminate, then Unchecked, then Indeterminate again. It should check that setting the box to Checked or Unchecked updates `PluginToReset` for every row. Finally it should tick all rows by hand and check that the box returns to Checked.